The local dictionary that builds the af_login analytics payload in the login handler is named `_eventValue`. A leading underscore suggests a private field, so the name reads like a member when it is a local, and it is singular when it holds several values. Give it a clear local-variable name so the login tracking code is easier to read. The keys and values sent, and their order, must stay exactly the same.

After setting the AppsFlyer customer user ID from `login_id`, the handler creates a local `Dictionary<string, string>` called `_eventValue`. It fills the dictionary with "world", "playerID", "points" and "freepoints" and passes it to `AppsFlyer.trackRichEvent("af_login", ...)`. The underscore prefix is the usual field convention, so a reader can mistake the local for class state. The singular name also hides that it is a collection of several event values. I'm renaming it to `eventValues`. That fits ordinary camelCase for locals and says what it holds.

This is purely a rename inside one method. The keys, the value sources (including the `PlayerPrefs.GetInt` default of 0 for the world), the insertion order and the event name stay as they are. The variable's only uses are the four `Add` calls and the `trackRichEvent` call just after them. Before building, I should still check that no other local or field in this method is already called `eventValues`, so the rename cannot shadow or collide with anything. No behavioural test is needed. If the tracking call is mocked anywhere, the existing expectation that af_login carries those four keys should keep passing unchanged.